The public entity API (players, vehicles, colshapes, text labels, pools, and so on) is meant to be exposed to scripts under the RAGE.Elements namespace. Argument marshalling in the SeldaNex namespace should keep converting entities to and from native arguments once the entity types live there.

The argument struct in SeldaNex handles entities in two places. When packing a TypeCode.Object value, it tests `obj is Elements.Entity` and records the entity's Type and id. When unpacking ArgumentTypes.Entity, it calls EntityManager.GetAt with a cast to `Elements.Type`. Both use the short name `Elements`, which only resolves relative to SeldaNex's own namespace. The entity classes and the Type enum are now declared under RAGE.Elements, so those short names no longer point at them.

I'm writing the fully qualified `RAGE.Elements.Entity` and `RAGE.Elements.Type`. I'm not adding a `using RAGE.Elements`, because names like `Type` are easy to confuse with System.Type or with other symbols in SeldaNex. Fully qualifying just these two spots removes any ambiguity. The remaining step is to check other SeldaNex files, like EntityManager, for the same kind of relative `Elements.` references.

A round-trip test should pin the behaviour down: pack an entity such as a Colshape into an argument, then read it back. It should return the same instance from the pool, with the EntityType and EntityId preserved.